The save handler for the manageable-tables setting splits the edited text into names twice, once to validate and once to rewrite the table. It should split once, so the validated names are by construction the same ones written back into the DataSet.

Right now the handler normalizes `edtTables.Text` by turning "\r\n" into "\n" and keeps the result in `text`. It then calls `text.Split('\n')` twice. The first call checks each name against `alltables` and collects misses into `errortables`. The second call, run only when nothing failed, adds rows to `d.Tables["能管理的表"]` after clearing it. Both calls work on the same string, so they give the same list. But the code only stays correct because they happen to match, and the string is split a second time for no reason.

I'll split once into a `names` array and loop over it in both places. Behavior should stay the same. Blank entries, including the one a trailing newline leaves, still fail the `alltables` check. The clear still comes after validation, and the session still receives the same DataSet. A test should pin down two things: a valid multi-line input produces exactly those rows in order, and any unknown name leaves the table as it was.